When a mandatory update is being installed and the download of the installer fails, the app ends up without the supervisor running, so nothing restarts or watches it. After a failed download, the supervisor should be started again so the system keeps being supervised until a later check succeeds.

In the auto-updater, the install path saves settings with SaveSettingForce and calls Application.Exit when the installer is in place. When the download does not succeed there is no else branch, so control just falls out of the try block. The supervisor was probably stopped before the update began, and it is then never brought back. My fix is to call Global.StartSupervisorApp with Global.GetAppTitle(false) in that else branch. That reuses the existing helper rather than adding separate restart logic. I am also wrapping the PerformanceCounter in a using block, since it was never disposed.

For the test, I am extending the mandatory-update test. I temporarily move setup.exe from the release folder to ObdeNix.ALPR.Supervisor.exe in the working folder, which probably makes the download fail and puts the installer where the supervisor is expected. I then run AutoCheck and wait for the "installed" marker, which shows the supervisor was started. Afterwards I restore the file and delete the marker, so the final AutoCheck still installs and exits the UI thread.